The partial class that builds entry-point strategies for vectors-to-final and straight-in arrivals, together with many of its helpers, has names that are opaque strings of characters. Nothing in them says what a method or property does. Reading the straight-in intercept, downwind pattern and manual-termination code means tracing each call to find out that it returns an intercept angle, a cross-track limit or the current aircraft profile. I want every part of the class and its helpers to carry descriptive names, so the logic can be reviewed and maintained. Behaviour must stay exactly the same.

BuildStraightInIntercept and the second straight-in routine below it take three limits through opaque helpers. One gives the allowed angle between the inbound track and the final course. The second gives the largest cross-track distance for the aircraft type. The third gives the search distance along the final, which is halved for visual approaches. The second routine reads the aircraft type from an opaque static property. That property only forwards AircraftProfileMgr.CurrentAcftProfile. The pattern builders call another opaque helper to decide which side of the final course a reference position lies on. The downwind builder finds its terminating leg through two more opaque calls. When no downwind applies, the vectors-to-final builders fall back through yet another opaque method. The code is correct as far as these names go, but none of it can be read without jumping to each definition.

So this is a rename and nothing more. I pick names from what each member returns or does. The intercept-angle helper becomes GetFinalInterceptAngle, since it forwards ApproachTypeHelpers.SuggestInterceptAngle. The two per-aircraft limits become GetMaxStraightInOffsetNm and GetStraightInSearchDistNm. The profile property becomes CurrentAcftProfile, matching the manager property it wraps. The side test becomes IsRightOfFinalCourse, because its result feeds a rightSide flag. The no-downwind fallback becomes BuildVectorsToFinalWithoutDownwind. The pair used for the terminating leg becomes FindDisplayLegEndingAt and GetLastRouteWpt. Those two names come from how the pair is used here, so I still need to check their bodies to confirm the names fit. The class itself becomes EspStrategies.

I could add well-named wrappers that forward to the opaque members and leave the old names in place. I reject that. The class would carry two names for every concept, and the opaque ones would keep spreading. Comments beside each call site would not help either, because the definitions would stay unreadable. A straight rename keeps every signature, parameter order and return type as it is, so the compiled behaviour cannot change.

The class is partial and spread over several files. Every declaration has to switch to the new class name together. If one is missed, the compiler treats it as a separate class and the cross-file helper calls stop resolving. One declaration omits the internal modifier while the others have it. That is allowed as long as no part declares a conflicting accessibility, so I leave the modifiers as they are. The helpers are called across files. For example, the manual-termination file uses the vector-pattern helper, and the anchor-fix search calls the direct-leg test. Each of those definitions and all of their call sites have to be renamed at once. The entry points that TerminalAreaEngine uses, such as VectorsToFinal, StraightInGap and ManualTermination, already have readable names and keep them. Anything outside the class that refers to it by its old name still needs a search and an update.

I have to keep the logic byte-for-byte the same under the new names. The null-conditional reads such as acft?.AcftType with a fallback to 0 stay as they are. So do the cast of the intercept angle to int, the halving for visual approaches and the comparisons against maxAngle and maxCrossTrack. The public anchor-fix method keeps its public modifier and default parameter.

For tests, the main point is that the solution builds with no leftover references to the old identifiers. Beyond that, existing strategy results should stay the same for a few plans. I would cover a straight-in intercept, a straight-in rejected on angle and one rejected on cross-track, a downwind 180 on each side of final, and a manual termination with and without an overfly end waypoint. Comparing the ESP waypoint and the VectorWptPattern before and after the rename confirms that nothing moved.